Replays drift on flick notes. When a recorded run is played back, the game decides whether each flick landed from the live cursor, which is not the recording. Replayed flicks can then grade differently from the original run. A replay should flick each note exactly when the recorded run did.

NzDetour currently marks the hook alive and passes cursorOnNote straight to the game's trampoline. That means the flick test always runs on whatever the cursor happens to be doing. During a replay, the lanes are driven from scheduled holds, but nothing reproduces the flick gesture itself. Flick grades diverge, and Correct then has to patch them and count Drift.

So I'll ask ReplayCore.Flick(note) before calling the trampoline. A positive answer forces cursorOnNote to 1 and a negative one forces it to 0. Zero leaves the game's own value alone, which keeps non-replay play and non-flick notes untouched. Overriding this byte, rather than writing the grade afterwards, lets the game judge the note naturally. I also need the player's Flick to return -1 before the recorded judge time and for a recorded miss.

A test should check that a replayed flick grades as recorded and that a manual run behaves as it did before.